Email attachments with .htm, .html, .tif or .tiff extensions are sent with content types that do not exist ("application/html" and "application/tiff"). Mail clients may then fail to preview or open them correctly. These attachments should carry the standard registered MIME types.

The extension-to-MIME switch in FenlaVio.Email assigns `mimetype` per file extension. For HTML files it sets "application/html", and for TIFF files it sets "application/tiff". Neither is a registered type. The correct ones are "text/html" and "image/tiff". The neighbouring image entries already use the image/ family, for example "image/bmp", "image/gif" and "image/jpeg", so TIFF simply lags behind them. The fix is to correct those four case labels in place. That is smaller and clearer than adding any remapping step after the switch.

Other entries look questionable too, such as "application/vnd.ms-msword" for .doc. I'm leaving them alone to keep the scope to the reported types, though they may deserve a later look. The switch key probably arrives lowercased, with a leading dot, but I should confirm how callers normalise it. A test should assert that .htm and .html map to "text/html", that .tif and .tiff map to "image/tiff", and that other extensions such as .pdf and .gif are unchanged.